The integer helpers in SWUtilDB, execInsertAndGetID, getIntegerByQuery and getIntegersByQuery, have no test coverage against the SQLite-backed test connection. I want confidence that they return the right values: new identity keys from inserts, scalar counts, single lookups and ordered lists of ids. That matters because callers use these values as keys and counts.

The test class already has a shared connection string `cs` and tests such as the exists checks that build a schema with raw SQL through SWUtilDB.execQuery. I'll add a fact that creates a `city` table whose primary key is an `INTEGER PRIMARY KEY AUTOINCREMENT`. That way identity values are predictable: the first insert gets 1 and the second gets 2. A likely weak spot is how the helpers turn what the provider returns into an int. SQLite hands back 64-bit integers, both for the new row id and for `COUNT(*)`. Whether the helpers convert those values correctly, or need a fix in another file, still needs a look.

The test should pin down several things. execInsertAndGetID must return each freshly assigned id in turn. getIntegerByQuery must read an aliased aggregate column named `n` and a plain `id` column by name. getIntegersByQuery must return every row, in query order, as a list equal to 1 then 2. I pass -1 or 0 as the default so that a silent fallback would show up as a mismatch rather than pass unnoticed.